The Android project's own code still lives under the Alvotec.Droid namespace tree. It should move to Sitemaster.Droid so the platform project carries the intended name. The shared Alvotec.* namespaces (models, helpers, syncing, constants and the like) stay as they are.

SecondarySystemDataAdapter is a RecyclerView.Adapter. It is declared in namespace Alvotec.Droid and imports Alvotec.Droid.Callbacks and Alvotec.Droid.Receivers. The rename has to go across the whole Droid project, not one file at a time. Otherwise a type stays in Alvotec.Droid while its callers or its dependencies have moved, and the compile fails. Sibling files are moving to Sitemaster.Droid, and so are the Utils, UI.Views, UI.Row, UI.Fragments and UI.Adapters/Adaptors sub-namespaces. For this file I change its namespace declaration and the two Droid-specific usings. I leave alone every Alvotec.* using that points at shared code: Background, Localization, Helpers, Models.BusinessModel, Models, Classes, Syncing, Constants and CustomViews.Circularimageview.

Before I call it done, I still need to check a few things. The Callbacks and Receivers folders need to end up declaring Sitemaster.Droid.*. Any fully qualified Alvotec.Droid references, such as in XML layouts, manifest entries or Register attributes, would probably break at runtime rather than at compile time. The Android.App.ActivityAttribute label is unaffected. The main test is a clean build, plus a smoke run of the screen that uses this adapter, to catch layout class lookups that no longer resolve.